The two-pass moving average routine in the financial charting code is hard to follow because its locals have cryptic names: a boolean `ff` and an intermediate array `ar`. A reader has to work out that one means "the period count is even" and the other holds the first smoothing pass. I want these renamed so the method reads clearly, with its behaviour left exactly as it is.

The method splits `periods` into two simple moving averages. It sets `i` to half the period and, when the period is odd, bumps `i` before the first pass. It runs `SimpleMovingAverage.CalculateSimple` from the source into a temporary array made by `CompactedFinancialData.CreateDataArray`. When the period is even, it bumps `i` before the second pass, which reads that temporary array into `resultDataArray`, and then it clears the temporary. The flag `ff` is just `periods % 2 == 0`, and `ar` is the output of the first average. Neither name says that. I will rename them to `evenPeriods` and `firstAverage`. Those names match the existing comments about splitting the period and about the temporary array read by the second pass.

This is a pure rename. The arithmetic on `i`, the order of the increments, the argument lists and the final `Clear()` call all stay the same. I am not extracting a helper or restructuring the parity logic, because that would risk changing the pass lengths. Nothing outside the method refers to these locals, so no other file needs editing. Any existing tests should give identical output for odd and even periods. A useful test would compare results for a small even period and a small odd period before and after the rename.